The scroll view loading and clearing code still reaches into the old expression namespace and the old global parameter holders for the task path, Excel name, row number, state control manager and current motion mode. The rest of the motion platform, including the panel loader, is moving to a single platform data holder and the renamed expression namespace, so this file falls out of step. Bring it in line with that move so that it builds against the same names. Clearing a window's scroll components in the editor should record hidden states in the same mode the panel loader uses to record its state.

Today this file talks to the expression system through Expression.fp_impl.ExpressionManager. It does so in three places: when it rebuilds a component's diagram time table (creating a float variable only if it does not yet exist), when it creates or replaces the saved expressions, and when it evaluates a "$"-prefixed total time through GetValue. It builds the Panel.xls path from MotionPara.taskRootPath and MotionPara.taskName. When it clears a window, it writes a Show=false state through MotionPara.stateControlManager at MotionPara.mainRowNumber + 2, but only if Motion_Data.isEditor is true and FuncPara.currentMotion equals FUNCTION.OFF.

The need comes from the wider refactor. The companion files already point at Expression.impl and at MotionPlatformData for taskRootPath, taskName, projectName, excelName, mainRowNumber, stateControlManager and currentMotion. The panel loader now records its editor state when MotionPlatformData.currentMotion equals MotionPlatformState.CreateState. If this file keeps the old references it stops matching the rest of the platform. Its state-recording test would also ask a different question from the panel's, so the scroll view and panel states could be saved in different modes.

I map each reference by name and leave the logic unchanged. ExpressionManager calls move to Expression.impl with the same method names and arguments. Every MotionPara field becomes the MotionPlatformData field of the same name. The one case that needs judgment is the mode check. FUNCTION.OFF was the old way of saying "the editor is authoring states". Rather than look for some OFF-like member on the new enum, I use MotionPlatformState.CreateState, because that is what the panel loader now checks before it calls AddState. That keeps "record a state" tied to one mode across panel and scroll view. I also update the summary comment on the clear method so it says "while it creates states" and no longer mentions currentMotion being OFF.

The behaviour around these calls stays as it is. An existing variable still keeps its value in the expression manager, while DiagramTimeDic still takes the parsed value. float.Parse still follows the current culture and still throws out of the method on bad input. An expression is still created the first time and changed after that. The total time evaluation still sits inside its try/catch. The state row stays mainRowNumber + 2, the table stays "State_ScrollView" and the key stays window_name + "_" + id. Outside the editor, or in any mode other than CreateState, no state is added.

Other files need the same treatment. The panel and expression-variable loaders are already being updated alongside this one. Any remaining use of Expression.fp_impl, MotionPara or FuncPara in the project probably still needs a look, and so do the FuncPara.currentMotion comparisons against MotionState.Stop in PanelManager's button handling. I also need to check that MotionPlatformData exposes every field this file reads, including excelName and mainRowNumber.

A test should pin down several cases. Clearing a window in the editor with currentMotion at CreateState adds exactly one Show=false state per saved id, under "State_ScrollView" with key window_id, at mainRowNumber + 2. Clearing in another mode, or outside the editor, adds none. Loading a saved string should create missing float variables without overwriting existing ones. It should create new expressions and replace existing ones. A "$" total time should resolve through the renamed expression manager to the evaluated value.